This view model still wires itself up the old way and carries imports for helpers and a point type it no longer needs. It should get its collaborators from the app's Unity container like the new profile, inbox and AR view models do, so construction stays consistent.

The file currently imports LayersAppV3.Core.Extensions and aliases Point to LayersDTO.Point, next to the PersonalRoute, Position and Route aliases. The new view models (AccountViewModel, InboxPersonalPoiViewModel, ArViewModel) all import Unity. Generic Resolve<T> on a Unity container is an extension method in that namespace, so this file needs using Unity as soon as it resolves a view model or service from the container. Once the code that used the Extensions helpers and the Point alias is moved out or replaced, those two imports are dead and I drop them. The other aliases stay.

Removing the Point alias is the risky part. Xamarin.Forms is still imported, so any leftover bare Point would quietly bind to Xamarin.Forms.Point instead of LayersDTO.Point, or fail to compile. I need to search the file for Point and for calls to Extensions methods before deleting the imports. The main test is that the project builds. After that I should open the affected pages and check that every type resolved from the container is registered and resolves at runtime.